In the template engine, Get and GetString always return null for any key, so templates cannot read an object's entity fields or its additional values. Both should return the key's actual value, so templates render real data instead of blanks.

Right now Get and GetString are bare stubs that return null whatever key they get. The logic to resolve a key probably already exists behind GetValue. The derived class is getting a GetKeyValue override that first matches the key against the entity's fields, using the name returned by CheckMandantFieldName for this client, and otherwise falls back to _HtAdditionalValues. So I route both accessors through GetValue rather than copying the lookup into each one. That keeps a single path, and subclasses control resolution. GetString just wraps the result in Convert.ToString.

One edge case: Convert.ToString on a null object gives an empty string, not null. A missing key therefore renders blank through GetString, while Get still returns null. I should check that GetValue really delegates to GetKeyValue. Tests should pin down a client-specific field name, an additional-value fallback, an unknown key on both accessors, and the case where the entity is null.